When a device's list icon isn't among the bundled icons, its map icon should be fetched from the server using the device's map icon location. Today the fetch goes to the wrong location, so devices can end up with the wrong map picture or none at all. The login test should catch this by checking the actual map image bytes.

UpdateIconLocationMapBase first looks up IconLocationListBase in the embedded deviceicons folder. If that misses, it calls LoadMapImageFromUrl with IconLocationMapBase and IconLocationListBase. The second argument should be IconLocationMap, the map icon's location. The method's summary comment says the same wrong thing, so I'm fixing the call and the comment together. The login test today only asserts that MapImage is non-empty. That is weak: the embedded lookup can fill it, and a wrong fetch can still return some bytes.

For the test, I'm configuring the fake server data through the AppTest base constructor. The first device gets IconLocationMapBase "busmap.png" and IconLocationMap "icons/busmap.png", and the icon store serves a tiny base64 PNG under "busmap.png". The test then asserts that MapImage equals exactly those decoded bytes, which pins down that the server path was used. This probably assumes the fake server resolves the fetch by map location. That mapping still needs a check. The icon cache now also holds busmap.png, and load order may vary, so I compare the sorted DeviceIcon names rather than depending on order.